In the cached-request classes, the locals in SaveJson and Parse have vague names, and they differ from class to class. The same name `s` is used for the built JSON string in one method and for the deserialized dictionary in the next, and elsewhere `pingStr` and `e` appear. The names should be clear and the same in every class, so the save/parse pairs are easy to read and compare. Behaviour must not change.

In CSEUseGemCoinsReq, SaveJson builds the request string in a local `s` and hands it to GameSharePref.SaveRequest. Parse then deserializes into a Dictionary<string, object> that is also called `s` and reads "gems", "coins" and "desc" from it. The same single letter means a string in one method and a map in the other. Other request classes and MessageOutExt.Parse use `s`, `e` or `pingStr` for the same roles. I'll rename them the same way everywhere: `json` for the string being built, and `values` for the deserialized dictionary.

In Parse I can't call the dictionary `json`, because the parameter already has that name, so `values` is the natural choice. In SaveJson there is no parameter called `json`, so the name is free there. The rename is purely lexical: the key strings, casts, string concatenation and SaveRequest calls all stay exactly as they are. A round-trip test is still worth having for each class: feed the string SaveJson produces into Parse and check that the fields come back the same. That would probably mean capturing what SaveRequest receives.